When the chart's font size changes, the density labels for the screener and heatmap buy/sell densities keep their old text size. Other chart text resizes. These four labels should follow the new font size so that all chart text stays consistent.

HandleFontSizeChanged currently does only one thing: it calls UpdateForThemeChange. That path does not reset the density text paints, probably because they are set up somewhere else. The paints are PaintScreenerBuyDensityText, PaintScreenerSellDensityText, PaintHeatmapBuyDensityText and PaintHeatmapSellDensityText. Because nothing touches them here, they keep whatever size they had before. My fix is to re-apply each paint with ApplyTextPaint after the theme update. Each call uses its own ToolsTheme colour entry converted with ConvertToPlotColor, plus TypefaceManager.GenericTypeFace and the current _fontSize.

Another option is to move these paints into UpdateForThemeChange. That would also touch the theme-switch path, and I haven't checked whether those paints are meant to be handled there. So I'm keeping the change local to the font-size handler. The colour lookups depend on the four ThemeColorType keys being present in HexDictionary, which I should confirm. A test should change the font size and check that each of the four paints ends up with the new size and its themed colour.